Effects pulled from the player object pool are picked by bare numeric index: 3 for the hit effect, 4 for the coin-pickup effect, and similar numbers in other scripts. Nothing shows which effect a number means, so reordering the pool silently spawns the wrong effect. I want each pool entry referenced by a readable name.

In this file the hit handler fetches PlayerPoolObj[3] from RGManager to spawn a hit effect at the contact point. The coin pickup plays SE_COIN and then fetches PlayerPoolObj[4] to place an effect on the collected object. Other scripts do the same with indices 0, 1 and 2: launcher explosion, tama hit and sword hit on enemies. The meaning of each slot lives only in whatever order the pool array is filled, probably in the inspector. I'll replace the magic numbers with casts from named enum members: HIT_PA for 3 and COIN_GET_PA for 4 here, and RL_BAKUHATU, RD_HIT and SWORD_HIT in the other scripts. Keeping the array and casting is less churn than switching to a dictionary or to separate named fields.

The enum values have to equal the current indices exactly, or the wrong effects appear. Each member needs to be pinned to 0 through 4 in the order of the old numbers. The null check on the returned instance stays as it is. A quick check is to trigger a hit and a coin pickup and confirm the same effects appear as before.